Leaderboard score submission fires more often than it should. Every time the menu loads, or a player connects or opens the leaderboards, the score callback stacks up another time. Managers that have already been destroyed, for example after leaving a battle, also keep reacting to game-service events. After going into a battle and coming back, each connect should submit the score exactly once.

Right now OnPlayerConnected adds HandleActionScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted twice in a row. act_ShowLeaderBoards adds it again on every click. Nothing ever takes it off. These are static events, so handlers pile up on each call. They also outlive the GameServices_Manager instance. When the scene reloads after a battle, the old manager's OnPlayerConnected and OnPlayerDisconnected hooks probably still fire against a destroyed object, next to those of the new manager. That yields extra submits and touches a label that no longer exists.

I'll make each subscription idempotent: detach the handler just before attaching it, both in OnPlayerConnected and in act_ShowLeaderBoards. I'll also add an OnDestroy that unhooks OnPlayerConnected, OnPlayerDisconnected and ActionScoreSubmitted. I prefer the unsubscribe-then-subscribe pattern to a "subscribed" flag because removing a handler that isn't attached is a no-op, and this keeps the existing call sites as they are. The test should check that after the existing leaderboard click, creating a battle and leaving the room adds exactly one more "score 1500 submitted to Top Soldiers" log line. That would show that the new manager alone handles the connect and the destroyed one no longer does.